In the printed event value list, an event block that follows a curve row takes its id from the last curve element printed, so a curve block and an event block can share an id. Each block should carry an id from its own elements.

In the loop over the list, `CreateCurvedataColset` gets `currentCurveDataId`. When it reports a printed row, the loop switches to event mode and sets `currentEventId` to that same curve element's `SequenceID`. The comment says this outright: the ids of the two kinds of block come from different elements. As a result, the next event block reuses the curve element's id, and two blocks print with the same id.

Rather than reworking the switch after a printed row, I refresh the ids at the top of each iteration. While `createCurveData` is set, `currentCurveDataId` becomes the current element's `SequenceID` before the call. While `createEvent` is set, `currentEventId` does the same. The existing assignment after a printed row stays, but the next element now overwrites it. I also rewrite the comment to match. A test should print a curve row followed by events and check that the event block's id is its first event's `SequenceID`, and that it differs from the curve block's id.